SmartSense configurations do not agree on how to mark a property that should not be shown. In the default configuration, a property whose Show flag is off, or that falls outside the relevant Select Case branch, is flagged with one operational state. The simple configuration flags the same situation with a different state. The UI and any other consumer therefore have to treat two states as one idea, and may show or handle these properties differently. I want every hidden SmartSense property to carry one common hidden state. Disabled properties should stay disabled.

In the default SmartSense configuration, each visibility updater opens an operational-attribute batch update scope and branches with a Select Case. In the branch that allows the property, it checks the matching Show flag (ShowTemperatureSetpoint, ShowFanSpeed, ShowHvacMode, ShowLight, ShowSunblind, ShowCustomImage or ShowLogo). If the flag is set, it queues an enabled OperationalAttribute. If not, it queues a non-operational one with PropertyOperationState.CompletelyHidden. The Case Else path also queues CompletelyHidden. The fan speed on/off, level and analog values, their feedback values, and HvacModeSupportEcoMode have an extra inner check. When that check fails, they queue PropertyOperationState.Disabled instead, and a comment notes that a mode mismatch takes precedence over ShowFanSpeed.

The problem is the mismatch between configurations. The simple configuration resource marks the equivalent temperature, humidity and CO2 values as NotApplicableToTheCurrentConfiguration. The default one uses CompletelyHidden. Both mean "this property is not shown here", yet they reach consumers as different states. I am moving both onto a single PropertyOperationState.Hidden. Whatever interprets these attributes then has one value to react to for the "not shown" case. It also needs a look whether Hidden already exists on PropertyOperationState or still has to be added there.

I could instead leave the states alone and have consumers treat CompletelyHidden and NotApplicableToTheCurrentConfiguration as equal. That spreads the equivalence into every reader and keeps the vocabulary inconsistent. Replacing the value where it is queued is more direct, and the change stays local to each updater. The control flow stays exactly as it is. Only the state handed to the OperationalAttribute constructor changes, and always with the False operational flag.

The Disabled branches must stay untouched. Disabled is a real, different signal: the property applies to the device, but the current mode makes it inapplicable. Folding it into Hidden would change behaviour. The eco-mode Case Else comment says that path is hidden rather than Disabled like the branch above. That distinction still holds after the swap, even though the comment names the old state. The True branches keep queuing OperationalAttribute(True) with no state, so nothing changes there.

Beyond this file, I need to search the project for other uses of CompletelyHidden and NotApplicableToTheCurrentConfiguration. Any renderer, filter or validation that switches on those members would stop matching once these properties report Hidden. It needs checking whether such code should now key on Hidden instead. The remaining simple-configuration updaters, past the CO2 one, probably follow the same pattern and should get the same treatment. Other SmartSense configuration variants may share the pattern too.

Tests should pin down each updater in the default configuration. With the Show flag off in the allowing branch, the queued attribute is non-operational with state Hidden. On the Case Else path, it is also Hidden. With the Show flag on, the attribute is operational. For the fan speed family and HvacModeSupportEcoMode, a failing inner check must still yield Disabled whatever ShowFanSpeed or ShowHvacMode says. A parallel check on the simple configuration should confirm that its hidden temperature, humidity and CO2 values report the same Hidden state. That way both configurations are held to one vocabulary.